The equipment top screen shows only the avatar's name. There is no way to open the avatar picker or the deck/gear panel from it, even though those panels still exist under the Deprecated namespace. I want an arrow button on that screen. Pressing it should open the avatar list. Pressing it again should close the list and show the current avatar's decks, so players can switch avatars and reach their gear without leaving the equipment scene.

Today EquipmentTopGUI wires the sort button and the slot buttons in Start. ReloadCharacterDisplay reads UserData.Instance.GetAvatar() and writes the name into UILabelAvatarName. The Deprecated ChangeAvatarPanel and ChangeGearPanel have no owner on this screen, and they expect topGUI and hudGUI to be set before use. ChangeGearPanel's EquippedGearClick, for example, pushes a detail screen through hudGUI.

I will add serialized references to the arrow GameObject and both panels. In Start I bind the arrow click and hand each panel this screen as topGUI and navigationController as hudGUI, so they push onto the same navigation stack. The toggle reads ChangeAvatarPanel.gameObject.activeSelf, hides both panels, and then shows either the avatar list or the gear list. The two panels therefore can never be open at the same time, and a press always lands in a known state. I am splitting ReloadCharacterDisplay into an overload that takes a UserAvatar. That way the avatar panel can preview a picked avatar's name before it becomes the current one. The parameterless version keeps its current behaviour.

Other places have to change too. ChangeGearPanel should push EquipmentWeaponDetailGUI instead of the old weapon panel, and set its scene, topGUI and hudGUI. The detail GUI's page change should call eventDeckChanged when that event is set, so the deck panel walks the decks itself. The row components AvatarListItem and DeckInfoUI are needed, along with a stub EquipmentDetailsGUI so the panel compiles. The empty-deck check should test for all-null decks, not for Count. A test should check that presses alternate between the avatar and gear panels and that only one is active after each press.